Several places turn a seconds value into a duration by multiplying by a bare 10000000. A reader has to know that this is the number of ticks in a second, and one wrong digit would go unnoticed. The conversion should say what it means, be written the same way everywhere, and give the same times as now.

In the power log loop, the code reads a seconds value from column 4 of DataTextFileTable with GetValueFromText. It multiplies that by 10000000m, converts the product to Int64 ticks, builds a TimeSpan and formats Hours, Minutes and Seconds as "00:00:00". The number is correct, but nothing says it means ticks per second. The same idea shows up elsewhere as 10000000m, a plain int 10000000, and 10000000L inside a checked block. I want the framework's TimeSpan.TicksPerSecond instead of a new local constant, because it explains itself and every call site can share it.

TicksPerSecond is a long. Multiplying it by what is probably a decimal from GetValueFromText should still give a decimal, so Convert.ToInt64 rounds the same way as before. For the checked runTime case, long times long stays checked. I should still look at the int-literal BlackBox site, since its result type may change slightly. A test should pin down that 3661 seconds formats as "01:01:01" and that a fractional value still rounds as it does today.